When the zone link drops while a remote player's ghost is hidden as dead, and that player respawns before the client reconnects, the ghost stays hidden after reconnecting. The client should show the ghost alive again, and a test should cover this.

In the player-list handling, a remote player's death state goes to `RemotePlayerManager.SetGhostDead` only when `dead` differs from what `_deadPlayers` holds. After a reconnect, `_knownPlayers` and `_deadPlayers` probably start out empty again, while the ghost object may survive from the old link and is still inactive. So a player who comes back alive never causes a change against an empty `_deadPlayers`. The update is skipped and the ghost stays hidden. The fix is to note when a player is first seen on this connection and push the state to the ghost in that case, even if no change was detected. Clearing ghosts on disconnect would also work, but it throws away the ghost object the test still reads after reconnecting.

The existing respawn test gets a reconnect step. After the ghost deactivates, the test disconnects the zone and spins until the server reports Rex as no longer `Dead`. Then it reconnects to "alpha-prime". The assertions that the ghost reactivates and has full health (10) then cover the stale-ghost case.